When a pop-up alert is raised without taking focus, the alert form is not made a top-level window, so it does not appear as its own window and users can miss it. Such alerts should still show as their own topmost window, without being activated, and still close on their dismiss key.

In setVisibilityAndFocus, the branch for stealFocus, a locked screen or service mode makes the form top-level, topmost and activated. The other branch sets TopMost true but TopLevel false. A form with TopLevel false is treated as a child control rather than a standalone window, so a non-focus-stealing alert probably never gets its own window. That does not match the point of a topmost alert. The fix is to set TopLevel true in that branch as well and still skip activation. The only difference between the branches should be whether focus is taken, not whether a window exists. The comment above the method needs the same correction.

The test raises an alert through FormAlertHistory.FormInfoMessagingAlert with the focus flag set so that no focus is taken. It opens the FormInfoMessaging and asserts that TopLevel and Visible are both true. It then presses Escape and checks that the form is disposed, so dismissal still works when the window never took focus.